When a reduction task comes in as a list of files instead of a source archive, the reduction service treats every file in the list as a trace to reduce on its own. A trace's event file and its videos are never paired with it, so event markers such as remarks do not reach the reduced event file, and videos are not cut. The viewer is about to list each trace followed by its event file and videos. The service should reduce each trace together with the event file and videos that follow it, the same way it already does for archive-based tasks.

Right now ReduceAsync builds a list of (group, exam, path) tuples. When a group has no SourceArchiveParameters, it adds one tuple for every entry in task.Files with a null exam. The plan is then made with exam?.EventPath and exam?.VideoPaths, which are both null for file-based tasks, so MakeEegPlan gets no event file and an empty video list. Every file, including an .evt or a video, is handed to EegReducer.FindPlugin as if it were a trace. That breaks as soon as the viewer puts anything other than traces in the list.

The viewer-side helper is changing to add, for each exam file, the trace path, then its event file if it exists on disk, then its videos. The service needs to read that flat list back as groups. I'll widen the source tuple so it carries the trace path, event path and video paths directly. The archive branch then fills them from exam.EEGPath, exam.EventPath and exam.VideoPaths, and the loop builds the plan only from the tuple. That lets both branches share one code path, and the exam is still kept in the tuple for Archive.

To split the list I'll use a FileSources helper. A file starts a new trace when some EEG reducer reports IsSupported(file, null). Otherwise it is attached to the trace before it. Inside each group, the first file whose extension is .evt (compared case-insensitively) is taken as the event file, and every file that is not an .evt becomes a video. I considered checking video extensions or asking the video reducers about each file. Using the EEG reducers' own support check is closer to what FindPlugin will accept later, and it keeps the service free of a list of trace formats. The .evt rule is a plain convention, but the event file has no reducer of its own to ask. Path.GetExtension needs System.IO.

There are edge cases. If the first file isn't a supported trace, I still start a trace with it, because traces.Count == 0 forces that. This keeps the old behaviour of handing it to FindPlugin, which then reports the failure, instead of dropping it silently. A trace with no event file gets null, which FindPlugin and MakeEegPlan already receive today for file tasks. If there are several .evt files, only the first is used, and any others are dropped, kept out of the video list as well, which is imperfect but unlikely given how the viewer builds the list. A task holding only bare traces keeps working exactly as before, with each trace being its own source. Progress is still divided by sources.Count, which now counts traces instead of every file, so it becomes more accurate.

The class summary needs to say that file tasks reduce each trace with the event file and videos listed after it. The viewer's helper test should now expect the visit's .evt after the trace. The direct-queue setup in the link tests can be pulled out so it can be reused.

The test I want builds a trace fixture and writes an external .evt with one note marker. It adds both files to a file-based task and runs the queue directly, which must complete with status Completed, 100 progress and an empty error. It then checks that the reduced event file matching the original name pattern holds exactly that marker's text. That confirms the event file was paired with the trace and not reduced, or rejected, as a trace of its own.